A newly spawned patient in the hospital has no navigation agent until a frame has passed. Anything that reaches for it sooner, such as the hospital sending a patient to a station or the patient's own updates, can fail on a missing reference. Every patient should be able to take orders from the moment it exists.

Patient.Start is a coroutine. It first yields on WaitForEndOfFrame, then samples the NavMesh around its position, picks its info, finds the Respawn beds, sets up the Animator and only then adds the NavMeshAgent to nav. So for the whole first frame, nav is null. The hospital can already see the patient in that window, and so can Patient's own Update or trigger handlers, so any access to nav.destination, speed or similar throws. That probably explains a stray NullReferenceException right after spawning.

I could guard every use of nav with a null check, but there are several callers and each would quietly drop the order. Creating the agent as the first line of Start, before the yield, fixes it at the source. The speed and other settings still happen after the yield, which is fine, since defaults are harmless for one frame. I still need to check whether adding the agent before the position is settled on the NavMesh logs a warning. The body of the SamplePosition branch may also need to warp the agent rather than move the transform. A test should spawn the patients, order one to a station right away, check nav.destination, and expect no logged errors.